Several magic actors each carry their own copy of the same drag-to-select loop in HandleMagicSelector: one copy for point placement, another for picking a single floor or balloon target. The copies drift in small ways. The behaviour should live in one shared place so that every magic selects the same way.

In this actor, HandleMagicSelector loops once per frame. It calls SelectTouchPosition into HIT_Hit and checks IsBlockPlacement. It moves and shows magicSingleSprite. When the hit is valid it rotates the sprite and names it "单体选取", and when invalid it names it "单体选取无效". On release it calls either LaunchMagicReady or CancelLaunchMagic, and it yields one extra frame after breaking out. At least one other placement magic has the same loop, and one copy already writes the sprite name differently. The single-target magics repeat a second loop of their own. I am moving both loops into the shared base as SelectPlacement and SelectSingleTarget(withBalloons), and each HandleMagicSelector now just returns the matching one.

A virtual hook overridden per class would still leave the body copied in every actor, so I am not taking that route. The shared versions end with yield break instead of one trailing yield. The coroutine therefore finishes one frame sooner after release. Whatever drives HandleMagicSelector probably does not depend on that extra frame, but I still need to check. A test should confirm three cases. Releasing over the sky town cancels the cast. Releasing elsewhere launches at HIT_Hit. The sprite only rotates while the position is valid.